Searching Companies House by name breaks when the name contains a '/', '?' or '#', as in "a/v systems". Today the name goes into the request path raw, so such names reach the server as extra path or query parts. A name search should find the company whatever characters it contains.

ClientFunctions.SearchCompaniesHouse appends the company name straight after "SearchCompaniesHouse/" in the path passed to Helpers.CreateWebRequest. A '/' therefore splits the name into two segments, '?' starts a query, and '#' starts a fragment. The server probably never sees the full name in these cases and either fails to route the request or searches on a truncated term. The fix is to escape the name as a single path segment. Encoding the whole URL would not help, because it would leave '/' alone. I also want to avoid form or query encoding, since those turn spaces into '+', and the existing "lift services" search has to keep working.

I will add an EscapePathSegment helper and call it at this one place. Other methods that put user text into paths probably have the same issue and need a look. In the test, I keep the "lift services" assertion and add "a/v systems" expecting "07123456". That pins down both the space and the slash cases.